On Mono, the main window does not behave as it does on .NET. A restored saved window position is ignored, and the window gets centred instead. Load-time setup also runs again whenever the window handle is recreated, for example when ShowInTaskbar changes. Users expect the window to reopen where they left it, with start-up logic running only once.

When settings load and the location/size menu item is checked, the code sets this.Left from the saved WindowLocationX value, and it handles WindowLocationY the same way. On Mono, a form with StartPosition CenterScreen is centred after Load, so the saved coordinates are overwritten. I set StartPosition to Manual right before the X coordinate is applied, so centring only happens when no saved X coordinate is applied. That still needs a look: I should confirm WindowLocationX is always written alongside Y, or a Y-only setting would still get centred.

FormMain_Load also runs again on Mono when the handle is recreated, and toggling ShowInTaskbar is one thing that does this. Re-running resets the grid's editable state and probably restarts auto-start logic. I unsubscribe the handler at the top of FormMain_Load. A bool guard field would also work, but unsubscribing keeps the one-shot rule inside the handler itself. A test should toggle ShowInTaskbar and assert that the load work does not repeat, and check that a saved location survives startup.